Calling IsPropertyChanged or HasDataChanged on a UserPermission entity, and on the other business-logic entities, throws a NullReferenceException if AcceptChanges has never run. Both methods should answer sensibly for such entities, so that change checks on new or freshly loaded objects stop crashing.

Today IsPropertyChanged and HasDataChanged on UserPermission compare each entityData field, such as UserID and PermissionID, against _originalData. That snapshot is only set by AcceptChanges, so before the first AcceptChanges it is null and every comparison dereferences null. The entities share this pattern, and in at least one of them GetOriginalEntity and CancelChanges already guard against null, so the fix belongs at the top of both methods in every entity.

Without a snapshot there is nothing to compare fields against. EntityState is the best answer left: anything other than Unchanged counts as changed. Returning a flat false would hide Added or Modified entities. For IsPropertyChanged this ignores the column, which is coarse but honest. I should remove the comments that warn about the throw. Tests should pin down that a new Added entity reports true from both methods, that an Unchanged entity with no snapshot reports false, and that field comparison still works after AcceptChanges.